In the mode-select code, several local variables and parameters have names that hide what they hold: a cell name list is called `gg`, a loop over cell names uses `data`, and a harbour number parameter is called `harborIndex`. Rename these to meaningful names so the code reads correctly and is easier to maintain. Behaviour must stay the same.

The method that clears the selection from the cell list gets the cell name list from `getCellNameList(chartNoSet, mode)` and stores it in `gg` before passing it to `ChangeCurrentCells`. The name says nothing about the value, so I rename it to `cellNameList`. In the extent loop, the values come from the `CellList` of the first chart entry whose `ChartNo` and `SubNo` match. They are cell names used as keys into `status.CellDict`, yet the loop variable is called `data`. Renaming it to `cellName` makes the `ContainsKey` check and the `GetExtent` lookup easy to read, and it matches the `cellName` variable already used in the harbour loop of `MoveSelectedCellPosition`.

That harbour method compares its parameter against `cp.No`, so it is a number, not an index, and `harborNo` fits better. Callers pass the argument by position, probably, so a parameter rename should not break them, but I should check for any named-argument call sites. These are pure renames, so existing tests should pass unchanged. The skip for missing cells, the union of extents, and the null region when nothing is found all stay the same.